Road edit mode and building edit mode are two separate copies of the same state code. Both hold the same back handling, the same activate and deactivate, and the same tap detection from touch began, moved and ended. The copies can drift apart, and a fix to tap handling in one is easily missed in the other. Road editing should share the building editor's behaviour, so that the two modes differ only in their mode value and in what a tap does.

GameStateEditBuild holds the whole edit-mode skeleton. BackPressed calls EnableDisableEditMode, Activate sets dataCore.currentMode to EDIT_BUILD and clears the selected building tile, and the touch handlers track a start point and cancel the tap once the finger moves past TAP_MAX_MOVE. GameStateEditRoads repeats all of this line for line and differs only in EDIT_ROADS, the class name in its trace strings, its ROAD_NAME constant and the tap body. I will make the roads state derive from the build state. The build state gets two virtual hooks: an EditMode property that Activate assigns, and an OnTap method that OnTouchEnded calls after it confirms a tap. The roads state then keeps only ROAD_NAME and its two overrides, and it drops its own constant, fields, constructor and touch handlers. I prefer this to a new shared abstract base because the build state already is that skeleton, and one extra type would add nothing.

The trace strings hard-code the class name, so I will switch them to GetType().Name so the roads logs still read correctly. I still need to check that the build state's constructor and any other members suit the roads state. A test should confirm that activating the roads state sets EDIT_ROADS, that a drag past the threshold triggers no road action, and that a tap in roads mode does not pick up a building.